The signature placement preview cannot show an image-only stamp. With an image-only layout selected (`JenObrazek`), the preview falls back to the default branch. It then draws the stamp as text filling the whole box and leaves the image out, so it no longer matches what gets signed. The preview should show only the image across the full box. The form's constructor parameters should also carry plain, consistent names.

In the preview drawing code of SignaturePlacementForm, a switch on `_previewLayout` splits `bounds` into `textBox` and `imgBox`. The visible vertical case gives 60% of the height to text and 40% to the image below it. Any layout without its own case hits `default`, which sets `textBox = bounds`. As I read it, that means the image is not drawn there. `JenObrazek` has no case, so an image-only stamp previews as text filling the box. The real stamp is built elsewhere, probably by `StampAppearance` in the signer, which takes the layout too. The preview then diverges from the output. The fix is a dedicated `JenObrazek` case that sets `imgBox = bounds` and leaves `textBox` alone. I'm adding a case rather than changing `default`, because `default` is a deliberate text-only fallback.

I also want to rename the constructor parameters to `pageNumber`, `x`, `y`, `width`, `height`, `imagePath` and `layout`. The `init`/`preview` prefixes leak field naming into the API. The assignments into `_initX`, `_previewImagePath` and the other fields stay the same. `pageNumber` is still converted with `Math.Max(0, pageNumber - 1)`. Any caller using named arguments with the old names, probably MainForm, needs a look. An edge case is `JenObrazek` with no image file loaded: the preview should still show an empty box and not throw. A test could check that the `JenObrazek` layout assigns the full bounds to the image.